The SDK still uses the old `Brimerel.Chromeleon.Sdk` namespaces, but the product is now Torrerix. The SDK code should live under `Brimerel.Torrerix.Sdk` and import from it, so the namespaces match the product name and stay consistent across the UI wrapper files.

This file wraps the electronic report creation wizard, and a report is produced only when the wizard closes with OK. It imports four `Brimerel.Chromeleon.Sdk` namespaces: Common, Interfaces.Data, Interfaces.UserInterface and Utilities. It also declares itself in `Brimerel.Chromeleon.Sdk.UserInterface`. The rename to Torrerix moves the whole SDK tree, so this file has to move with it. Otherwise it stops resolving those types and ends up in a different namespace from the other dialog wrappers. The fix here is a one-for-one rename of the usings and the namespace. The `Mivotor.Torrerix` aliases (Dataff, BRILETEC, CDATA, CERD) already use the new name and stay as they are.

The rename has to be applied across the project as a whole: Bootstrap, the dialog factory, the object picker, the export and print wrappers. Some of those files also drop usings that no longer exist, or add aliases such as `IInstrument` where a name becomes ambiguous. This file probably needs nothing beyond the rename, but I still need to build it to confirm there are no new ambiguities. A build plus a check that the wrapper resolves under `Brimerel.Torrerix.Sdk.UserInterface` is the meaningful test.